The audio tests share one game scene through a class fixture, and every test places its objects around the world origin. Objects from one test can end up near objects from another, so triggers, regions and ground raycasts may pick up bodies they were never meant to touch. Results then depend on test order and on leftover state. The tests should build their objects in a space that is clear of the rest of the scene, so that each one checks only what it sets up.

Right now `Make` puts each test object at (x, y, 0), and several tests move objects directly to positions like `Vector3.zero`, (5, 0, 0), (15, 0, 0), (10.5, 0, 0), or put the ground player at (0, 2, 0). All of these sit on the z = 0 plane around the origin. Because the `GameScene` fixture is shared, whatever else lives in the scene near the origin, including objects other tests leave behind if cleanup is incomplete, can overlap with these bodies. The ground test raycasts downward by `raycastVector`, and the region and once-on-hit tests depend on what touches what, so a stray collider there can change the outcome.

I want one helper that maps a test-local (x, y) to a world position, so the offset lives in one place. A fixed z of 1000 keeps the x/y layout each test already uses, so the relative distances between hitter, region and bodies stay the same. Changing every literal by hand would work too, but it is easy to miss one, and a mix of offset and non-offset positions would quietly break the geometry. So `Make` and every direct `transform.position` assignment have to go through the helper. That includes the case where an object moves back to the origin, which must become the helper at x = 0 and not `Vector3.zero`.

I should also check that `Body` and `Player` build on `Make` or set their positions through the same path. Otherwise their objects stay at z = 0 while the others move away. The tests should then pin down the same results as before (the one-shot stays stopped after leave and re-enter, and the region starts playing once `other` re-enters), now without depending on what else is near the origin.